When drawing a three-point curve, the third control point is rejected whenever it shares only an X or only a Y coordinate with the second point. Valid curves that end level with or directly above the second point cannot be made. Only a third point sitting exactly on the second should be refused.

Right now, after m_pWay is computed from the three control points, the guard returns null if m_CtrlPts[2] matches m_CtrlPts[1] in X or in Y. That is far too broad. A point that merely lies on the same horizontal or vertical line as the second point is a legitimate input. The only truly degenerate case is when the two points coincide, which is probably where the later curve math divides by zero or loses direction. Changing the OR to an AND makes the guard reject only that coincident case. The comment should say so too.

I am keeping the early null return rather than moving the check or adding a tolerance. The comparison stays exact, matching the current code. Nothing else in the method needs to change for this. A test should show that a third point sharing only X, or only Y, with the second point now yields a non-null result. It should also show that an identical third point still returns null.